The solution tests no longer match the game's current level data. They rely on a World 2 level that has no solution, they expect a half-way purchase on a level whose layout does not show that button, and they expect a hat-unlock popup after the world's first level that no longer appears. The tests should describe how the game behaves today. The first three levels show no solution button. A level with no recorded steps hides every step button in the shop's solutions tab. 2-1's two steps show the two-step layout. Trying to buy the full solve without bulbs sends the player to the lightbulbs tab. No unlock popup needs closing.

The insufficient-bulbs test opens the solution popup, checks that ShowOneStep is shown and BuyOneStep is not, and then clicks BuyHalfWay. It expects the shop to switch to the Lightbulbs tab, with nothing bought (IsCurrentSolutionPurchased(2) false) and the bulb count still zero. The no-solution test opens World2_Level_03 and expects the solution button to be disabled and the step count to be zero. It then opens 2-1 for the enabled case and World1_Level_02 for the hidden-button case. The medal test clicks CloseUnlocked after the world's first level, on the assumption that this unlocks a hat.

The cause is probably the host's content, which has moved on. The other suites now expect three world pages, 3/24 stars and 0/6 medals, and the top hat now comes with the world's last medal, not the first level. 2-1 records two steps, so the two-step layout is used. I expect it to show BuyOneStep and BuyMedal but not BuyHalfWay, so clicking a hidden half-way button proves nothing. The full-solve button is one that can actually be clicked there. The comment says the full solve costs three bulbs, so the purchase check moves to IsCurrentSolutionPurchased(3), still with zero bulbs left and the Lightbulbs animator Activated.

I don't want to depend on any World 2 level lacking a solution file, because that kind of data keeps changing. World1_Level_02 already covers the case. As one of the first three levels it shows no Ingame_Solution button, IsSolutionAvailable(false) is false, it has zero steps, and it has no markers. On that same level I also want to pin down the shop. To open the solutions tab the way the game does, I set GameManager.Instance.shopState to the solutions state and call PopIn("Shop"). None of OneStepLayout, TwoStepsLayout, ThreeStepsLayout, BuyMedal or BuyFullSolve may then be shown. A step-less level must not offer anything to buy. After that I close the shop and go back to level select before opening 2-1.

For 2-1 I keep the check that the solution button is Enabled. I then click it and assert the two-step layout: BuyOneStep and BuyMedal are shown, and BuyHalfWay is not. This replaces the old return to World1_Level_02, which now happens at the start of the test. The test name has to describe both halves. In the medal test, the CloseUnlocked click goes away because the first level's completion no longer brings up an unlock popup. Clicking something that is not there would break the flow. The rest of that test, two stars and no medal on the first run, is unchanged.

The tests should pin down five things: no solution button on the first three levels, no step buttons at all for a level with zero steps, the exact button set of the two-step layout, the Lightbulbs redirect with no purchase made when bulbs are short, and NoErrors at the end of each test.